The game-state code in IxsaNia hard-codes the player count as the literal 4 in many places. It appears in the sizes of the per-player arrays for lives, extra-life tallies, scores and high-score notices, and in every loop that walks the players: the score and high-score checks, the "all living players" branch, and game initialisation. These values have to agree with each other and with the rest of the player handling. Scattered magic numbers make that easy to break and hard to audit. I want the per-player code to take its player count from the one shared maximum-player setting, with no change to gameplay.

This class keeps four per-player arrays: `numLivesRemaining`, `incLifeTally`, `playerScores` and `playerInformedOfHighscore`. Each is sized with a literal 4. Three similar score-checking methods each loop `for (int i = 0; i < 4; i++)` and filter with `theGame.Players.IsPlayerInUse(i)`. The method that handles `playerIndex == -1` loops over 0–3 and checks both in-use and `IsPlayerDead`. The initialisation near `level = initLevel` resets lives and tallies for indices 0–3. The arrays and loops only line up because the same number is typed in each place. If one place changes and another doesn't, we get either an out-of-range index or players who are silently skipped.

The project already has a `GameConstants.MaxPlayers` value, so I'll use it for every array size and every loop bound in this file. I could loop on `numLivesRemaining.Length` or a similar property instead. That would tie the loops to the arrays, but not the arrays to the player manager that `IsPlayerInUse` indexes into. One shared constant keeps both sides consistent. I should check that `MaxPlayers` is a compile-time constant or a static readonly, so it works in field initialisers, and that its value is 4. If it is 4, behaviour stays exactly the same.

This change doesn't touch the player manager, so it probably still needs a look to confirm it sizes its collections from the same constant. Other literal 4s elsewhere in this file that relate to players should also be checked. A test should start a game, confirm every player slot below `MaxPlayers` gets the initial lives and a zero tally, and confirm the score and high-score methods visit only in-use players with no out-of-range access.